In this view model, the dictionary that maps a CITYNO to its province name is held in a field with an unreadable name, c2ulrpsHwo. Readers cannot tell what it holds without tracing how it is filled. It should get a descriptive name so the province lookup is easy to follow and maintain. Its behaviour must stay exactly as it is.

Today the method lazily creates c2ulrpsHwo as a Dictionary<string, string> the first time. On later calls it clears the same instance instead of replacing it. When tempNameDic is not null, it adds one entry per item, keyed by item["CITYNO"] with item["PROVINCENAME"] as the value. Add still throws if two provinces share a CITYNO. I will rename the field to provinceNamesByCity, which states both the key and the value. The reuse-and-clear logic and the duplicate behaviour stay untouched, because the goal is readability and not a change in behaviour. Other meaningless field names in this namespace are being renamed the same way, for example kJ6ND3K0MW becomes currentRecord.

The field is probably read elsewhere in this class, and perhaps through a binding or a property. Every read, the declaration included, has to move to the new name, or the build breaks. If any XAML or reflection refers to the old name as a string, I need to check it by hand. Since nothing functional changes, tests only need to confirm that repeated calls give the same mapping without duplicates, and that a duplicate CITYNO still throws.